The search results popup in the redesign shows results, but the user can't act on them. It can't be closed by tapping outside it or by swiping right. The search filter can't be cleared. The user can't switch between the product list and the business list. Selecting a suggested coincidence, a product or a business does nothing. Selecting a product or a business should open that business's page, and the user should get an error message if its data can't be loaded. Without this the search feature is a dead end.

Right now the code-behind of ResultSearchPage only builds the `ResultSearchVM` from the latitude, longitude and commercial-activity id, plus the `ResultItemTemplate` helper. It has no handlers, so the gestures and selections in the layout have nothing to call. I'll add handlers for each interaction. Most are thin, and three hand off to the view model. A tap on the background or a right swipe removes this popup through `PopupNavigation`. Clearing the filter sets `vm.Filtro` to empty. The list switch flips `ShowProducts` and sets `ShowSucursals` to its opposite, so only one list is visible at a time. A selected coincidence runs the existing `FindConincidenceCommand`.

Product and business selection both need to end on the business page, so I'll send both through a single `OpenSucursal(Guid)` method instead of repeating the work. A product passes its `id_sucursal` and a business passes its `ID`. I read the first item of `CurrentSelection` with a type check, so a cleared selection does nothing. `OpenSucursal` pushes the loader from `Methods.Loader()`, then asks `InformacionController` for the business info and for the distance from the view model's coordinates. If both succeed, it removes this popup and pushes `NegocioPage` onto the main page's navigation. If either fails, it shows an error `AlertDialog`. Any exception goes to `CoreController.SendLogError` with this file's name and the method name. The loader is removed after the try/catch, so it goes away on every path. It is a named method rather than a lambda, so `nameof` in the log can refer to it.

Names need care here. This file's namespace is `Velnobex.Views.Redesign.Popups`, and I need `AlertDialog` and `Type` from `Velnobex.Views.Popups`. Adding `using System` makes `Type` ambiguous with `System.Type`, so I'll write `Views.Popups.Type.Error`. There is a matching problem in the redesign namespace: code there that writes `Popups.AlertDialog` will probably resolve to the redesign popups namespace now. That code should use `Views.Popups.AlertDialog`, and other call sites still need a look. The item template also gets a `parentValues` field. Its use depends on how the template is wired, and that still needs a look.

Some edge cases. The popup is removed before `NegocioPage` is pushed, so the business page isn't left sitting under the overlay. Selection is not reset after a tap, so selecting the same item a second time may not fire the handler. That is worth checking in the layout. Only a right swipe closes the popup, and other directions do nothing.

Tests should cover these behaviours. Selecting a product opens the business for `id_sucursal`, and selecting a business uses `ID`. A failed info or distance call shows the alert and removes the loader. An exception is logged and still removes the loader. After each switch exactly one list is visible. Clearing the filter leaves `Filtro` empty.